After an edit box such as the zoom combo box has had focus, clicking back into the report page should give keyboard shortcuts like Ctrl+B back to the page. The tests need a way to simulate that left click in the page view. Without it, this focus path cannot be checked.

The test helper RightClick builds a MouseEventArgs at a point inside a report object, converting from the object's top-left corner with the view's Zoom. It then invokes Control's protected OnMouseDown on the ReportPageDesigner through reflection. It always uses MouseButtons.Right. The new toolbar test needs a plain left click in the page after the ZoomComboBox has taken focus, so that it can check that Ctrl+B reaches the page through the designer's ProcessCmdKey. It should not call toolbar.HandleKey directly.

I'd rather add an optional button parameter that defaults to MouseButtons.Right than write a second, almost identical helper. That keeps every existing caller unchanged. The coordinate math and the reflection call stay the same. The name RightClick now reads a little oddly for a left click, so I'll widen the summary comment. The test should pin down that after a left click the text loses Bold and the designer is Modified.